In the skin list layout code, the local variable `tempHeight` is misleading. It is actually the running vertical offset at which each skin cell is placed. It is never a height, so readers confuse it with `allHeight`. Rename it so its role as the per-cell Y position is obvious.

The layout loop keeps two accumulators. `allHeight` grows by each cell's `GetCellHeight()` and tracks the total content size. `tempHeight` starts at 0, is added to the cell's local Y, and then drops by that same height. So it is really a downward offset for the next cell, and the comment already says it only decreases. Calling it "temp" and "height" hides that and invites mistakes like adding it to `allHeight` or flipping its sign. I'll rename it `cellOffsetY`, which states both the axis and that it is a per-cell position.

This is a pure rename. It covers the declaration, its use in the `localPosition` assignment, the decrement, and the explanatory comment, which should name the new variable. Behaviour must not change: the first cell still sits at y+0, and each later cell is shifted down by the sum of the heights before it. A layout check could pin down that two cells with heights 417 and 674 land at offsets 0 and -417. The variable is local to the method, so nothing else needs updating.